Every callout repeats the same end-of-scene check in its Process loop: suspect cuffed, suspect dead, pursuit over or the end-callout key pressed, player dead. Each plays the matching code 4 scanner audio and dispatch notification, then ends the callout. The copies have already drifted. Some guard the pursuit check with a per-callout flag and some call it unguarded, so the rules for closing a scene are hard to keep consistent. I want one shared definition of when and how a callout reaches code 4, with each callout's behaviour kept as it is.

Right now this callout's Process ends with an if/else-if chain. A cuffed suspect plays SuspectArrested audio and a wasted suspect plays SuspectWasted, each followed by the "Scene is code 4" notification and End(). Next comes `pursuitCreated && !Functions.IsPursuitStillRunning(Pursuit) || Game.IsKeyDown(Handler.EndCalloutKey)`. Because && binds tighter than ||, the end key works whether or not a pursuit exists. The last branch covers a dead player, playing plain Code4 audio with no notification. Other callouts carry the same block. Some, like this one, only create a pursuit when the suspect resists, and they track that with a private pursuitCreated bool. Others call IsPursuitStillRunning unguarded, probably because they always start a pursuit.

I'll move the chain into one static helper, `CalloutEnding.EndAtCode4(this, Suspect, Pursuit)`, and call it at the end of Process. The pursuitCreated flag only duplicates information the Pursuit handle already carries: it is set in the same block, right after the pursuit is created. So I'll drop it and treat a non-null Pursuit as "a pursuit exists". That lets the helper use one rule for callouts with or without a guaranteed pursuit, with no flag passed in. End() gets the same change: it force-ends the pursuit only when `Pursuit != null` and it is still running. This assumes the Pursuit handle type is nullable and starts out null on each callout instance. That still needs a check.

The helper has to keep the branch order and the exact differences between branches. Arrest comes before wasted, the pursuit-or-key branch before player death, and player death shows no dispatch notification. It must call End() at most once per tick. The mixed && / || grouping has to stay as it is, so the key still ends a scene where no pursuit was ever started. Every callout that had the inline block needs the call swapped in. Those that declared pursuitCreated lose the field and its assignment.

Tests should cover several cases. Each ending condition should produce its own audio, the notification where expected, and a single End(). With no pursuit, the pursuit-finished branch must not fire and End() must not touch the pursuit. The end key should still close a pursuit-less scene. A dead player should end the callout without the notification.